On the product price dialog, periods set up as a multiplier (rate) period behave like the other kind, and the other kind behaves like a multiplier period. For a rate period, the rate field does not show the registered rate and the base price is not worked out as the selected price times the rate. For example, 1,200 × 1.50 should give 1,800. Other periods wrongly get the rate treatment instead. Each kind of period price needs to behave as registered, or users pick up wrong unit prices on their slips.

Three places in FRM_FK08 ask whether the selected entry of FK08.m_FK08Info.KikanTnkLst is a multiplier period. They do this by comparing KIKAN_TNK_FL with FKDef.genmKikanTnkFl.Kak. The first is the initial setup after cboKikanTnk.SelectedIndex is set from KikanIdx. It loads KAKERIT into txtKakerit, or otherwise a neutral multiplier of 1. The second is the price calculation, which sets m_nKihonTnk to m_SelTnk.Kin times txtKakerit and rounds it with COM07_RoundDecimal using gKetaTANKA_SYOSU_DISP and KNG_HSU_FL. The third is the combo handler that fills txtKakerit and shows lblKakerit_Title. All three treat the wrong enum member as the multiplier kind. The comments there describe a multiplier period, and the member that probably stands for a rate is Rit, while Kak probably means a fixed price. So the whole branch fires for the other kind of period.

The fix is to compare against genmKikanTnkFl.Rit in all three places. Swapping the If and Else bodies would read worse and would not match the comments. Redefining the enum values could break other users of genmKikanTnkFl and the stored flag values, so I am not doing that. I keep the index assumption noted in the comment: combo item index equals list index because SetCombo_KikanTnk adds names in list order. Any other comparison of KIKAN_TNK_FL elsewhere in the project still needs a look for the same mix-up.

A test should load a rate period and check several things. txtKakerit should show the registered KAKERIT, and the rate label should be visible. A cell price of 1,200 with rate 1.50 should yield 1,800 after rounding to the display digits. A period of the other kind should get no rate input, and the initial load should leave the multiplier at 1.